In FunctionManager, the two methods that collect system function values, GetSystemFunctionData and GetSystemFunctionDataToString, are hard to read. The loop variable is called `name` even though it holds a whole function object, and a local variable is misspelled `vavlue`. Please clean up the naming so the code says what it means. Behaviour and output must stay exactly as they are.

Both methods loop over GetFunctions(FunctionType.SystemFunction) and only ever read FunctionName from each item. Calling that item `name` suggests it is already a string, which is why `name.FunctionName` reads so oddly. I'm renaming it to `function`, which is still a legal identifier in C#. In GetSystemFunctionDataToString, the result of GetFunctionValue is stored in `vavlue`, a plain typo. It is used both as the subject of the switch expression and inside the fallback interpolation. Both uses need to become `value` so nothing still points at the old name. I looked at reducing the loop to a ToDictionary call, but that would change behaviour: duplicate function names currently overwrite earlier entries through the indexer, while ToDictionary would throw. So the loops stay as they are.

This is a rename only, limited to local scope. There are no public signatures, dictionary keys or format strings involved, and the switch arms for DateTime, Guid, int, decimal, string and the default case are left alone. No other files need to change. A test would pin down that both methods return the same keys and formatted values as before, for example that a DateTime comes out quoted in the yyyy-MM-dd HH:mm:ss.fff format.